The home-page code that builds the left-hand link block is hard to read because of misleading and misspelled local names. The variable holding the disclaimer page is spelled "disclaimor", the list of link IDs is spelled "sqeuence", and the value read from the "groupid" session entry is called UID, so it looks like a user ID when it is really a group ID. The companion right-hand block repeats the "sqeuence" misspelling and reads a "UID" session value it never uses. The names should be corrected so the code says what it means, with no change to the rendered page.

The method first picks per-language page names: disclaimer.htm, disclaimer_tc.htm or disclaimer_sc.htm. It stores them in a local called disclaimor_url and later passes that value to htmlpopup in the Quick Function block. It then reads ocm.Session("groupid") into a string named UID and compares it three times against one hard-coded group ID. That check hides the non-tradable reform, analyst and sector links for that group. Further down, link_id values from ewpi_homelink of type LEFT are collected into an ArrayList called sqeuence. The code loops over that list to fetch each link's title and URL in sort order.

None of this is broken at runtime, but the names mislead. UID is the worst of them. Anyone reading the comparison would assume a per-user exception, yet the session key is "groupid" and the comment above the first check speaks of a group ID. So I want the variable named for what it holds: groupId. The two misspellings, disclaimor_url and sqeuence, are plain typos. They make searching harder and invite someone to add a correctly spelled duplicate beside them.

I am keeping this to pure local renames. There are tempting wider cleanups in the same code. The hard-coded group ID is repeated three times and could become one value, and the three guarded blocks could be merged. I am leaving all of that alone. Merging the blocks would reorder the links, because Search By Company sits between the analyst link and the sector link. Adding a named constant would grow a naming fix into a structural one. The string literals stay exactly as they are: the disclaimer file names, the group ID and the "groupid" session key. All three names are locals declared in this method, so no other code can refer to them. The rename only has to cover every use within the method: each language branch, the htmlpopup link, all three group checks, and the Add, Count and indexer uses of the list.

The companion method that builds the right-hand News and Links block needs the same treatment. It also declares an ArrayList named sqeuence. It fills the list for Upper-Right, clears it, and reuses it for Lower-Right, and every one of those uses must change together. That method also reads ocm.Session("UID") into a local uid that it never uses. Dropping that unused read does no harm and removes another source of the same confusion.

Edge cases are limited, since behaviour must stay identical. The risk is a missed occurrence, which the compiler catches as an undeclared name. The other risk is touching a string literal by accident, such as editing "disclaimer.htm" or the group ID while changing the identifiers around them. I will check that every literal is byte-for-byte unchanged. The existing comments mention things like the unchecked next() before reading objid. I am not touching the code those comments describe.

For verification, the project must build. Then the generated HTML for the left block should match the current output in E, TC and SC. It should match both for a session whose groupid equals the special ID and for one whose groupid does not. That pins down the disclaimer link targets and which of the three guarded links appear. The right block should render the same News and Links rows as before, in the same order and with no repeats across the two sections.